FWFile gets the format and file name of some paths wrong. For "C:\a.b\c" the format comes back as "b\c" because of a dot in a folder name. A path that uses only '/', like "/x/y.txt", gets no file name. Both should come from the last path segment.

GetFormat checks only whether the path contains a dot anywhere, then returns whatever follows the last dot. A dot in a folder name therefore leaks into the format. I will take the format only when the last '.' comes after the last '\' or '/', using LastIndexOf against LastIndexOfAny. When neither character is present, both return -1 and -1 > -1 is false, so "name" still gives null. The existing split on '.' can stay, because once that test passes its last piece lies inside the last segment. A dotfile or a trailing dot still yields the text after the dot, possibly empty.

GetFileName returns null unless the path has a backslash, so "/x/y.txt" gets none. I will let '/' through the check as well. The body still splits on '\\', so I need to check the code after it and make sure a '/'-only path really ends up split on '/'. Tests should expect "y.txt" for "/x/y.txt", "srt" for "C:\a.b\c.srt", and null for "name".